Opening the coordinates dialog does not load the unit's location, because the data layer has no handling for the coordinates message. A backup or restore that reads the unit's uptime first should also get a real value back. Both should query the unit over SNMP and return its data.

Right now the query-building switch in this class handles iGetSysUpTime by calling InsertQueryToQueue(QueryStages.SysUpTimeQuery, SessionId) without a business-logic type. GeographicalCoordinatesMessage has no case at all, so no query is queued for it. The result switch only maps iGetGeoInformation to GeoInformation, so a load under the coordinates message has nothing to hand back. Since GET_UP_TIME is now defined as iGetSysUpTime, the configuration uptime request lands in the existing iGetSysUpTime case. I pass GlobalConsts.eBusinessLogicTypes.eSNMP_TYPE explicitly there, because I want the uptime to come from the unit over SNMP.

For coordinates, I queue QueryStages.GeoInformation as SNMP with queriesCounter = 1. In the result switch I add the coordinates message as a fall-through next to iGetGeoInformation, so both return the same GeoInformation object. A separate object would just duplicate it. The agent-side geo filler moves to the GeoInformationAgent stage key, which probably keeps the agent attributes from colliding with this query. I still need to check that the GeoInformation stage contains GeoLocation and HbsAzimuth. The test should set those two attributes and assert that latitude, longitude and azimuth come back as set. It should also check that a GET_UP_TIME request returns no error and that SysUpTime is not empty.